Two project-team edge cases need to be pinned down. When every member is taken off a team in the form and saved, the save should succeed and the team should be left with no members, not the old list or a stray delimiter. When a task group is removed, only that exact entry should go from the team's list. A group whose id is the tail of another group's id must not corrupt the other entry.

The existing test saves a team's memberids twice and checks that the stored pipe-joined list follows each save. It never saves an empty string. That is where the column could end up holding an empty string or leftover delimiters, or the save could fail outright. I want the empty save to return "Saved" and leave the members column as NULL, so the assertion compares against DBNull.Value. Whatever builds the stored value in the save path probably needs a look so it writes NULL, not an empty joined string.

The removetaskgroup test only covers lists where the ids do not overlap. If removal matches the id as text, without its surrounding pipes, then the list |1{backend}|{backend}| is the trap: removing {backend} could eat the tail of 1{backend} and leave something mangled. The expected result is |1{backend}|, with the other group intact and the list still framed by pipes. I create a second team for this case with NewProjectTeam, so the first assertion stays independent. The removal code probably needs to match the whole delimited entry.